The custom views that draw pixel geometry with SkiaSharp mix doubles, floats and ints, so values are cast back and forth. Right and bottom edges are truncated to whole pixels. Pixel sizes from DIP conversion should stay fractional and flow through the drawing code without truncation or forced narrowing.

Today the views wrap some DisplayState.DipToPixels results in a cast. The value mark width gets a float cast. The spectrum view casts Width and Height to int before subtracting one, which drops any fractional pixel from the right and bottom edges. The level code casts _SpectrValues to double for Math.Max, and dist_v casts _Bottom - middle to float before dividing by count. These casts exist because the pixel helper and the fields do not share one numeric type. The cleaner fix is to make the DIP conversion and the related fields float-based, since SkiaSharp works in floats. Then the casts can simply go, rather than adding more casts or rounding helpers.

The edge cases are real. Dropping the int cast means r and b keep fractions, so borders may land on sub-pixel positions. For dist_v, I must confirm that _Bottom and middle are floats. If either were an int, removing the cast would turn this into integer division. In the level code, Math.Max has to resolve to the overload that matches the _MaximumLevels element type, and the comparison c != newValue depends on that too. Callers of DipToPixels in other views probably need the same cleanup. A test should check that the computed edges equal the exact scaled size minus one and that dist_v keeps its fractional part.